Two doc comments on nested classes in UI_Worldmap refer readers to partial files by numeric names (UI_Worldmap.7.cs, UI_Worldmap.3.cs). Those references say nothing about what the files contain. They should point at the partial files by names that describe their contents, so readers can find the referenced methods.

The summary on CharacterGroupRules says its rules sort a block marker's characters in OnUpdateBlockCharacter and cites UI_Worldmap.7.cs. The summary on UpdateBlockCharacterCoroutineParams says UpdateBlockRefers fills it and cites UI_Worldmap.3.cs. A numbered file name gives no hint of which partial holds which method, so a reader has to search for it. The partials are probably named by topic now, and I take OnUpdateBlockCharacter to live in UI_Worldmap.CharacterGroups.cs and UpdateBlockRefers in UI_Worldmap.MapBlocks.cs. I still need to check that both files exist under those names and contain those methods.

I'm changing only the file names in the two plain-text mentions in the summaries. The method names and the rest of each summary stay as they are, and no code changes. I could drop the file names and cite only the methods, but keeping the file name matches the existing style and says where to look. No test applies. The project just needs to build the same as before.